When the particle dialog is hidden, the equip and related events are dropped. Reshowing the dialog can then display stale particle data that changed while it was hidden. Reopening it should reflect those changes, refreshing once per batch of missed updates and not repeatedly afterwards.

In _D_ParticleM, the three handlers registered through AddEvent (ParticleMEquiped and the two after it) return early when IsShowing is false, and the comment says they are simply ignored. Reshow already checks a _dirty field and calls Refresh when it is set. Nothing in these handlers ever sets that flag, though, so updates that arrive while the dialog is hidden are lost. Reshow also never clears the flag, so once something does set it, every later reshow would refresh again. I probably should check what else in the file sets or reads _dirty.

I'm going to have each hidden-branch set _dirty = true before returning, and have Reshow clear it just before calling Refresh. I considered refreshing right in the handlers even while hidden, but deferring keeps the hidden dialog cheap and collapses several events into one refresh. The comment needs updating to match. A test should fire one of these events while the dialog is hidden, reshow it, and confirm exactly one Refresh. A second reshow with no new events should not refresh.